Several local variables in the property grid's value cell have names that say nothing, or the wrong thing, about what they hold. Examples are `o`, `newSize`, `item1`, `item2`, `itemVal`, and `nodes1`, where `nodes1` actually holds a value converted from text. This makes the value display, button layout, popup-opening, and text-commit paths harder to read and review. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: same displayed text, same button rectangle, same popup conditions, and same value assignment.

The cell's code works, but its locals read badly. The display path reads `PropertyHolder.Value` into `o` and passes it to `GetDisplayString` in both branches of a null check. The layout code measures "..." with `TextRenderer.MeasureText` into `newSize`, then builds `m_ComboBoxRectangle` from its width. The popup logic casts `Core.SelectedItem` to `SimpleItem` as `item1` and to `ExpandableItem` as `item2`, then casts `item2.ValueItem` to `ValueItemUIType` as `itemVal`. The commit path stores `Converter.ConvertFromString(str)` in `nodes1`. The name `nodes1` is misleading because nothing there is a node. The numbered names hide which branch handles which kind of item.

My plan is a pure rename. `o` becomes `value`, and `newSize` becomes `textSize`, since it is the measured text and not a new cell size. `item1` and `item2` become `simpleItem` and `expandableItem`. `itemVal` becomes `uiTypeValueItem`, and `nodes1` becomes `value`. Reusing `value` in two places is fine because each is scoped inside its own block, but I still need to check there is no clash with a parameter or field named `value` in those members. That matters most if the commit code sits inside a property setter, where `value` is the contextual keyword and redeclaring it would not compile. I will check which method that block belongs to before settling on the name.

I am not simplifying anything beyond names. The null check whose two branches do the same thing is tempting to collapse, and so is the double-nested cast chain. But merging them changes the code's shape, and this change is meant to be trivially reviewable. Whether the duplicated branch is intentional is a separate question. The same goes for the comment noting that the changed flag is never cleared: that behaviour stays as it is here.

Nothing outside these method bodies should need to change, because only locals are renamed. Fields, signatures and types are untouched. A successful build is the main check. Existing behaviour tests should pass unchanged. If I want something pinned down, I would test three things: the displayed text for a null value and for a non-null value, that a "..." width of 12 in a 200-wide cell still gives x=186 and width 13, and that committing text still converts it and assigns it to `PropertyHolder.Value`.